The OneCard data managers no longer build against the shared database-type enumeration because they still use the old name for its SQL Server member. Every manager that branches on the current database type needs to follow the current naming so the project compiles again. Sequence-based key generation must keep working exactly as before on Oracle and SQL Server.

In the insert path of this manager, the code checks `DbHelper.CurrentDbType` against `CurrentDbType.Oracle` and `CurrentDbType.MsSql` in three places. When `ReturnId` is off, the INSERT itself sets the Id through `SetFormula`: `SEQ_` plus the upper-cased table name with `.NEXTVAL` on Oracle, and `NEXT VALUE FOR SEQ_` plus the table name on SQL Server. Otherwise, with `Identity` on, an Id the caller already set is kept, and a null Id is filled from the sequence manager and written onto the entity. The enum member is probably now named `SqlServer`, so every `MsSql` reference breaks the build. The fix is a straight rename at each comparison, with no change in logic.

I could add `MsSql` back as an alias inside the enum. I would rather not, because two names for one database invite mixed usage and hide stale code. The same rename is needed in the sibling managers: the card POS item, on-account, consume, consume-equipment and face/finger managers. Some of those write the condition negated, as `ReturnId || (type != Oracle && type != SqlServer)`, so I must keep the `!=` comparisons intact. I should search the whole project for any leftover `MsSql`.

A test should pin down behaviour on SQL Server. With `ReturnId` off, the INSERT should carry `NEXT VALUE FOR SEQ_` plus the upper-cased table name. With it on, a null Id should get a sequence value, and a preset Id should stay unchanged.